If no baud rate has been saved yet, for example after a first OK with no COM port chosen, the settings dialog opens with the baud rate box not set to the 38400 default. A failed save of the port settings is also silently ignored. The dialog should show 38400 and report save failures.

When the settings load, the stored value from RegistryHelper.ReadFromRegistry("Baudrate", ...) is unboxed with a hard (int) cast. If the value is missing, ReadFromRegistry probably returns null, and unboxing null throws. That skips the rest of the try block, including the line that selects "38400" in comboBoxBaudrate, so the box stays unset. I plan to use Convert.ToInt32. It turns null into 0, and it also copes if the value ever comes back as a string. For 0, FindStringExact finds nothing, and the later IndexOf("38400") line still runs and selects the default.

The missing value comes from the save path. ComPortHelper.SaveComportSettings sits in a catch that does nothing, and Items[SelectedIndex] probably throws when no port is selected. So the user gets no message and no baud rate is stored. I will show ex.Message in a MessageBox titled with ErrorMessageGenerator's InputError rather than keep swallowing it. The test should delete the Baudrate value, open FormSettings and assert that "38400" is selected. After a later OK with a port, it should assert that the registry holds 38400.